In the data-access entity classes, each column's role is set by a bare number passed to the field constructor: 1 for the key column, 0 for everything else. A reader cannot tell what these numbers mean without looking them up, and the doc comments have to describe a "trailing 1". Column declarations should state their role by name so the key column is obvious at a glance.

Today every entity such as BtImageBlobsEntity builds its columns with DbField<T>, DbBlob or DbBit, passing a name and an integer, plus an int.MinValue default for the key column. The key column gets 1 and the rest get 0. The numbers carry meaning only by convention, so the comments have to explain them ("marked by int.MinValue and a trailing 1"). I want a named flags type, DbFlags with Key and None, and I want every declaration to use it. A pair of named int constants would also be more readable, but a dedicated type lets the constructors refuse stray integers. It also leaves room for combining flags later. Leaving the magic numbers in place and only fixing the comments would not solve anything.

This touches every entity class, including the generated "Fields - Generated" regions. The constructors of DbField, DbBlob and DbBit probably need to accept DbFlags, and I still need to check whether they should keep an int overload for compatibility. The comments should name DbFlags.Key instead of "a trailing 1". A test should confirm that the Id column is still treated as the key and the other columns are not, with behaviour unchanged.